When a boss's random attack roll has several checks succeed in the same tick, the later pick wins, but each success still queues its own next-round timer. Several rounds end up pending at once, and the next pick comes after the shortest of those cooldowns rather than the cooldown of the attack that actually fired. Each boss should have one pending round at a time, timed by the chosen attack's cooldown, and the boss tests should still cover every attack.

Today each boss's `cooldown` calls `Invoke("beginNextRdmRound", cd)` without cancelling anything. Because the rolls run in sequence with fresh random values, one `getNextAttack` pass can succeed two or three times. That stacks separate Invokes, so picking reopens at the shortest cooldown and extra rounds fire later. I'll call `CancelInvoke("beginNextRdmRound")` first in `atBK01`, `atBA01`, `atBB01`, `atBC01`, `atBR01` and `atBU01`, and update their comments. Checking `IsInvoking` and skipping would also leave one round pending, but it would keep the first success's cooldown, not the last one that actually wins the pick.

The tests quietly depended on the shortest-cooldown behaviour. In the `atBK01` setup, `cd3` and `cd4` are 100, which was harmless while a shorter Invoke always got in first. Now a round that ends on one of them would stall the boss, so I'm setting them to 1 and 0.1f. The H boss's `cd2` drops to 0.02f, probably so its attacks cycle quickly enough within the watch window.

For `atBK01`, the ram round is nearly always overwritten by the later 0.99 main-gun roll. So the parts list should stop expecting "Flame" and "Warning", and the ram gets its own test instead. That test invokes `ramAttack` directly, as a round that keeps the ram, then checks that the flame appears within 1 second. It should still assert that `horizontalMove.canMove` is false and track the lowest y until the flame turns off. Other suites need the same kind of adjustments: watch windows, seeds, and a forced `warnLasers` for `atBX01`.